Across the app, every check of a service result against a known code, such as Succeeded, Founded or UserFound, first turns the known code into text and then compares it. This repeats the same conversion in dozens of places. It hides whether the two sides really have the same type, and it will break or mislead once the codes are declared with the same type as the results' ResultCode. I want these success and not-found checks to compare the codes directly. The user-profile calls (details, confirmation, contact, education, bank, email and mobile updates) should keep returning exactly what they return today.

In this file, each user-profile wrapper calls a `_usersClient` method, such as `GetFullDetailsForServicesByUserIdAsync`, `CheckConfirmationAsync`, `UpdateUserContactsAsync`, `UpdateUserBankInfoAsync` or `UpdateMobileWithSepratedCodeAsync`. It then decides success by comparing `result.ResultCode` with `Models.GenericAPIResultEnum.Succeeded.ResultCode.ToString()`. The first method compares with `Models.UsersCodesEnum.UserFound.ResultCode.ToString()` instead. On a match, a method returns true, the cast `ResultObject`, or the decrypted `MoreDetails`. Otherwise it falls into the else branch. The `.ToString()` exists only because the known code and the result's code have not been the same type.

That mismatch is what I am removing. The comparisons should use the code values directly. Other places already build results from these constants, for example a `LookupListResultG` whose `ResultCode` is set from `GenericAPIResultEnum.Succeeded.ResultCode`. There the assignment only works once both sides share a type. Nearby comments still describe the incoming code as a string, so the enum's `ResultCode` is probably becoming a string. I should confirm that in the model definitions before relying on it.

I am dropping the conversion rather than keeping it as a harmless no-op. Calling `.ToString()` on a string still compiles, so it would hide the type relationship. Without it, the compiler enforces that both operands are comparable. If someone later changes either side's type again, each comparison fails to build instead of quietly comparing text forms. A helper that wraps the comparison is another route, but it would touch every call site in a different way and add a new name. A direct `==` keeps each condition readable and matches how the assignments will look.

Edge cases are small but worth stating. If both sides are strings, `==` is an ordinal value comparison. A null `ResultCode` from the service compares as false, so the method takes the else branch, just as it does now. If the constants were previously integers and are now strings, their text must match what the services actually send. A value such as "1" versus "01" would silently turn every success into a failure, so I need to check the constant definitions against real responses. Nothing else in these methods changes. The `UserID` backfill before the social, contact, education and bank updates, the `Decrypt()` on `MoreDetails`, and the `as UserFullInfoParentAndBank` cast all stay as they are.

The same edit has to happen everywhere the pattern appears. That includes the Tamyouz registration and upload screens, the follow-up education lookups, the Ibda project and volunteer flows, the training and Mawhoob payment view models, and the profile service client. It covers the `Founded` checks as well as the `Succeeded` ones. A project-wide search for `ResultCode.ToString()` should find any remaining uses, though a leftover use would still compile if the types are now strings. The comments that describe the comparison as being made against the code's string form will be slightly stale afterwards. They still need a look, even if they are not strictly wrong when the type is string.

Tests should fix the behaviour at the boundary, and they must use a stubbed `_usersClient`. A result carrying `GenericAPIResultEnum.Succeeded.ResultCode` should make each update method return true. The email and mobile confirmation requests should return the decrypted `MoreDetails`. A result carrying `UsersCodesEnum.UserFound.ResultCode` should yield the user object from the details call. Any other code, including null, should go down the failure path. One assertion should also check that the constant equals the literal the service actually returns, so a mismatch in format is caught early.